When a command's macro parameter is stored as a value that is no longer among the choices, the command list should move it to the first valid entry. For one kind of macro type this does not happen reliably, and an invalid value can stay stored. The reset should work the same for every macro type that offers a list, including scenario lists.

GetParametriMacro builds the value list for a macro type and reports back through ref flags. Later, while the command grid is filled, a true notInList makes the code write pos into the _parametro cell. Primo is documented as the first valid terminal index, or -1 when there is none. In the non-empty branch that clears IsVuota and calls IsItemInList on ValoreParametri, Primo is not assigned. It probably stays at -1, or at whatever the caller passed in, so a stale value gets replaced with -1 or an arbitrary number rather than a real entry. That branch probably serves scenarios.

I set Primo to 0 as soon as the list is known to be non-empty. That is the first element, by the same rule the terminal branch follows. I also widen the doc comment and the grid comment to say "scenario or terminal" or "entry". I still need to check that index 0 is the stored value the cell expects and not a display label. A test should put in an out-of-list scenario value and check that the cell becomes the first scenario.